Several checks on a shop's platform id in the client compare against bare numbers: 1 for Taobao, 0 for none, and 8 for ObdeVio. A reader cannot tell which platform each number means, and the values could drift from the platform enum that is defined elsewhere. These checks should refer to the named platforms so they read clearly and stay in step, with no change in behaviour.

Three places in this client code test a sysId against literal integers. The first picks out shops where `GetInt("sysId") == 1` and `useApi` is 0 to build a shop name list. The second navigates only when `shopId != 0 && sysId != 0`. The third appends to `sysIds` for any shop whose sysId is not 8, and the nearby comment also talks about "1" and "8". The project already has `SysInfoEnum`, and its members `Taobao`, `无` and `ObdeVio` appear to correspond to 1, 0 and 8. I still need to confirm those values in the enum's definition, because if any differs this would change behaviour instead of only renaming.

I'll cast each enum member to int in place. Rewriting `GetInt` to return the enum would spread the change much further. I leave `shopId != 0` as a plain number because it is not a platform id. The comments that mention 1 and 8 can stay, since they describe example values. A test should pin that a Taobao shop with useApi 0 is still collected, that sysId 0 still skips navigation, and that ObdeVio-only shops still show the message.